The raid test helper builds its test island with the pier location fixed in the island definition, and that definition is always placed ahead of any island override a test passes in. A test can therefore add fields to the island, such as a fixed pier path or a map with blocking ground, but it cannot control the pier part itself. Tests need to supply the full island description, pier included, while tests that pass nothing keep the default pier and grass map.

Right now the island card definition in `Raid` always writes `'pierLocation':['6,11']` and then appends either the caller's `island` string or `Map()`. The override is only a suffix, so the pier stays fixed whatever a test passes. The route tests I'm writing need to hand over a pier, a map and a `pierPath` together, and the path-finding tests need a custom map with lava and a missing cell. I want `island` to describe everything after the radius. The cleanest fix is to take the pier fragment out of the fixed string, make it a public constant `Pier`, and use `Pier + Map()` as the default when `island` is null. Tests then build their island as `Raid.Pier + Raid.Map(...) + ...` and don't have to repeat the pier coordinates. I'm not adding a separate pier parameter to `Boot`, because the `island` string already acts as the free-form override and a constant is enough.

The behaviour for tests that pass no island stays the same, since the default now equals the old fixed text. Any existing caller that passes `island` loses the pier unless it adds `Raid.Pier`, so I still need to look at each caller of `Boot(island: ...)` and update it. The header comment should say "unless the test says otherwise" and not "the test's map", because a test can now override more than the map. The new test that uses `Pier` with a `pierPath` will confirm that the pier still resolves to the route start at (11, 6).